Several catch blocks for GeneralException in the ProcessPac.WELSAVO code log a write failure by casting the caught exception to Exception before reading Message. The cast does nothing, since a GeneralException already exposes Message, and it makes these long logging lines harder to read. The same kind of redundant upcast shows up elsewhere in the solution, on ProjectObject, Window and ResourceManager. The goal is to drop these casts so the code reads plainly, while every log message, its severity and its text stay exactly as they are now.

Each of the affected catch blocks in this file catches GeneralException and calls MainClass.OutputLog with LogMessageSeverity.Error. The message is built from TaskName, ModuleName, the OUTPUT_Write and OUTPUT_FAILED resource strings and VarName. The detail argument is ((Exception)exception).Message. Since GeneralException is caught as a typed exception, it must derive from Exception. So exception.Message already resolves to the same property, and the explicit upcast adds nothing. The only way the result could differ is if GeneralException hides Message with a new member. I should confirm in its declaration that it doesn't, because then dropping the cast would read the hiding member and could change the logged text.

I drop the cast and keep everything else in those calls as it is. That means the same concatenation, the same resource keys and the same severity. I am not going to restructure the message building or pull out a helper, even though the four blocks are nearly identical. That is a separate refactor, and keeping this change mechanical makes it easy to review as behaviour-neutral.

The same cleanup belongs in the other places that do a no-op upcast before member access. Those are the ProjectObject casts on path.Path and on RsTask in the simulation sync tree, the Window cast on MainClass.BrowserToolWindow before .Control, and the ResourceManager cast on GRM.TpsRM. For each one I need to check that the static type already exposes the member. For example, BrowserToolWindow's declared type has to have Control, or removing the Window cast won't compile. I also need to check that no derived type shadows DisplayName, Name, Control or GetString with a different meaning. If a shadowing member exists, I leave the cast in place.

There is no runtime behaviour to test beyond the build itself. A clean compile shows that the members resolve without the casts. A quick check that a forced write failure still produces the same error log text would catch any member-hiding surprise with Message.